The undo/redo model code, and the code around it, sends messages and queries over the bus using bare numbers such as 2, 13, 18 and 33. A reader cannot tell what each call means without hunting down whichever handler listens for that number, and a mistyped number would fail silently. Each send should name its intent in readable form while behaving exactly as it does today, with the same codes reaching the same handlers.

In this file `telrara.Buses.MessageBus.sendMessage` is called with 13 after applying a memento and after executing a command. The command path also sends 2 just before that. `AfterSetMemento` sends query 18 and then message 2, and the memento-creation path sends message 33 with a caretaker. The numbers carry all the meaning. I want named codes in `Info.MessageCode` and `Info.QueryCode`, cast to `int` at each call, so the bus signature stays untouched. Redesigning the bus to take typed codes would ripple through every subscriber. That is more than this cleanup needs.

Messages and queries need separate enums because the two code spaces overlap. Message 33 here is the memento hand-off (`SET_MEMENTO`), while query 33 elsewhere means focusing an object (`FOCUS_OBJECT`). One shared enum would collide or mislead. Each name must map to exactly the number it replaces: `UPDATE_ALL_VIEWS` = 2, `UPDATE_PROPERTY_VIEW` = 13, `SET_MEMENTO` = 33 and query `RESTORE_POINTERS` = 18. The same goes for the other sites I'm converting: `CREATE_OBJECT` = 1, `CURSOR_CHANGED` = 11, `SAVE_PROJECT` = 15 and `ON_AFTER_MODEL_CLEAR` = 32. The receiving handlers probably still switch on raw ints, so they still need a look to confirm they agree. A test should pin each enum member to its numeric value, so a later reorder cannot quietly reroute messages.